The shared-memory readers for the large-screen information screens keep putting the result of a read into a throwaway local, often an `object`, and then cast or copy it into the real target. This clutters simple code. I want the readers made direct and easier to read, with the same behaviour.

The L016 reader does two reads through OperationMemory.ShareMemOperate.ReadStructure. One fills o_stL016 and the other adds ST_L016_SCR_INFO_PTN entries to L016_ScrInfoPtnList in a loop. Each time, the boxed result is stored in a local `object` and then cast on the next line. That local is never used again. Casting the ReadStructure return value straight into the target does exactly the same unboxing with one fewer name. The same pattern shows up in the L017, P025, P026 and M008 readers and in ReadShareMemHead. L017 also has redundant Int16 and Int32 temporaries around ReadInt16 and the header offset. I'll clean those up together so the codebase stays consistent.

This is purely a readability change. The read offsets stay the same, n4Ofset still advances by n4PtnSize, and m_MemOfset still moves the same way. A type mismatch would throw at the same cast either way. No new tests are needed; the existing tests for reading these structures from a populated shared-memory image should pass unchanged.